The child loop in SetHigherRenderQ uses terse local names, `r` for the child's Renderer and `fm` for its FoodMask, so it is harder to read than it should be. Give them descriptive names so the intent is clear, with no change in behavior.

The loop walks each child of the transform and fetches its Renderer and its FoodMask. When the child has no FoodMask and does have a Renderer, it sets that renderer's material renderQueue to RENDER_QUEUE, so the child draws after the default opaque queue. After the loop it calls SpawnMaskingObject. The logic is fine. The only problem is that `r` and `fm` make a reader check their types to see what the null checks mean. I'll rename them to `childRenderer` and `foodMask`, matching the component types and the `child` loop variable.

This is a pure rename of method-local variables. The null-check order, the access through `.material`, and the assignment all stay the same, so nothing outside the method is affected. No test should change. At most, a check that children without a FoodMask still get RENDER_QUEUE would confirm nothing regressed.